The presenter tests cover opening a file through the main menu, but not opening a TDR log directly. A log whose extension is upper case, such as LOG.TDR, needs to be read as binary records like any other TDR file. The folder it came from should also be remembered, so the next open dialog starts there. Neither behaviour is checked by a test today, so either could quietly break. The wanted outcome is a test that pins both down.

The test class builds a MainMenuModel as a local inside the constructor and passes it straight to MainMenuPresenter. It captures the open-file listener and the menu-click listener from the mocked IMainMenuView, and nothing else. Because of that, no test can fire the TDR-open path or look at model state afterwards. I need two more fields. One holds the listener the view receives through SubscribeOpenTdr, captured with a Moq callback the same way the others are. The other holds the model, so I can read LastTdrFolder once the open finishes. I assume that property and the subscription already exist in the production code. That needs checking before I rely on them, because nothing else in the project changes alongside this.

For the new test I write the concatenated records from ModelTests.CaseRecords() into a file named LOG.TDR inside mFolder. The upper-case extension is chosen on purpose, since a plain lower-case comparison on the extension would reject it. The test then calls the captured delegate with the full path. The test class's Dispose probably cleans up mFolder, which needs a look, so the written file shouldn't linger.

The assertions should cover three things. mData holds exactly three records, which is probably how many the case data contains. The view's DataRecordMode becomes ProcessingModeEnum.BinaryRecord. The model's LastTdrFolder equals mFolder, which means the directory is stored and not the full file path. TdrProperties.ServerConnected is already set to false in the constructor, so the read should stay local.